GetRegKeyLastWriteTime ignores whether opening the requested registry key actually worked. When the key is missing or inaccessible, the method goes on to read a last write time from a handle that was never opened. It also never releases the subkey handle it does open.

The method should return DateTime.MinValue, meaning "date not known", whenever the key can't be opened, and it should always clean up the subkey handle. Callers then get a clear signal instead of a meaningless date, and handles stop leaking.

Right now GetRegKeyLastWriteTime wraps a predefined root handle for the hive, picks a WOW64 flag from the registry view, and calls RegOpenKeyEx. The existing comment admits that the result code is not checked. If the open fails, the code still goes on to query a last write time through subKey, which is garbage or null in that case. The finally block only closes the root handle, so a successfully opened subKey is never disposed.

I plan to check RegOpenKeyEx's return against zero and return DateTime.MinValue on any nonzero result. That value is what the doc comment will promise for an unknown date. I am not throwing, because callers probably treat this as a best-effort read.

To dispose the subkey, its declaration has to move out of the try and up next to key, initialised to null. Then the finally block can call subKey?.Dispose() before it closes the root. The early return still passes through finally, so a failed open leaves subKey null or invalid, and disposing it is harmless.

Callers should probably be looked over for how they handle a MinValue result. A test should pin down two things: a nonexistent key name under some hive returns DateTime.MinValue, and an existing key still returns a plausible timestamp in both the 32-bit and 64-bit views.